The bulk-mail scheduling test is flaky when it runs after other UI tests. The main windows left open by earlier tests still run their schedulers. A task dated exactly three days back can fall due and be picked up by one of them. The test needs to pass regardless of what ran before it.

The test creates a Daily task with dtpTaskDate set to now.AddDays(-3). A daily task dated on the exact time of day, some days back, is due right now. Earlier tests leave their main windows open, and their schedulers keep ticking, so one of them can fire this task before or while the test inspects it. That makes the outcome depend on test order. I'll move the date to now.AddDays(-3).AddMinutes(-2). It stays three days back, but the time of day has already passed, so the task is not due at the moment the schedulers look. I'll add a comment explaining why. The test should still confirm that "Add at least one recipient" appears when the grid is empty, and should check whatever it later asserts about the next-run computation. Those assertions may need a look in case they assumed the exact minute.

The test also recreates clsGlobalFields.frmmail when it is disposed, before calling Open<frmemail>. The neighbouring test that opens the bulk-mail form drops the same workaround. This suggests the form is probably now recreated by the menu handler itself or by the shared helper. I'll drop the workaround here too, and check that opening through "tsmBulkMail" really gives a usable form after an earlier test has disposed it.